When a bomber is standing still, with zero airspeed, its steerable wheels get a nonsensical steer angle. The B-52's front wheels are affected, and so are the tailwheels on the B-17 and Lancaster. This happens in both control modes. At rest the wheels should simply point straight ahead, so the aircraft behaves sensibly on the ground before it starts to move.

Both control-mode branches in b52 set the steer angle of frontleftwheel and frontrightwheel to 1.5f/velAir times the stick X input. That input is controlRightX in one branch and controlLeftX in the other. The comment there says steering shrinks as speed grows. When velAir is exactly zero the float division doesn't throw. It yields infinity, so the steer angle becomes ±Infinity with the stick deflected, or NaN when the stick is centred (infinity × 0). Either value goes straight into the WheelCollider. The B17FlightController and lancaster tailwheels use the same formula, so all three need the same fix.

I'll guard each assignment so the formula is used only when velAir > 0, and otherwise set the angle to 0. Clamping velAir to a tiny positive value would still produce huge angles at rest, and "straight at rest" is the outcome we want. Non-positive airspeed also falls into the zero branch. The existing speed-scaled behaviour for positive airspeed stays as it is. A test should load each aircraft in mode 1 and mode 2 and confirm velAir is 0. It should then assert that every steerable wheel's steerAngle is exactly 0.